Three construction problems need fixing. A window wall that holds up another wall can still be demolished, while a plain slim wall in the same spot is protected. Sunlight through a window with a roof on one side appears only at the lowest quality setting, which is backwards. It should shine at every higher setting and stay off at the lowest. Placing a piece on the very edge of the build area, or placing a window on level 0, can read outside the structure grid instead of being refused with a message. Players lose walls, see wrong lighting, and hit errors while building.

The support check in sp_ctrl treats a piece as a protected brick wall only when go.name is "Wall_slim" or "Wall_window". Window pieces are named "Window_slim", so a window carrying a wall above it falls through that check and gets demolished. I am fixing this by comparing against the name the pieces actually carry, not by adding a third alias. "Wall_window" probably matches nothing, and it should not linger.

In Buildable, the sunshine block runs its upward layer-9 casts only when QualitySettings.GetQualityLevel() == 0. That inverts the intent. The cast and the light belong to every quality level above the lowest, and the lowest should skip that work, so the comparison has to become != 0.

The grid bounds are the subtler part. The check rejects x < 0 and z < 0, so x = 0 passes, and the later neighbour reads at x-1 and z-1 then index -1. The arrays are StructuresSize + 2 wide, so raising the lower bound to 1 keeps every neighbour read in range without resizing anything. I prefer that to widening or offsetting the arrays, which would ripple through every other index. Both the block-wall test and the non-floor "needs structure beneath" test read y-1 unguarded. On level 0 nothing is below, so I add y < 1 ahead of the read and let it short-circuit. Clamping y would invent support that does not exist, which is wrong. For a non-floor piece, level 0 then counts as having no ground. For a block wall, the cell below simply stops counting as a filled neighbour.

The tests need a window helper that builds a Wall_slim piece and renames it and its Buildable.Item to "Window_slim". The first test has the window carry a second wall and checks that deleting it shows "Alátámasztást nem lehet lebontani!" and leaves it standing. The second test puts a floor at z - 1 as a roof. At quality 2 the Sunshine light must be enabled and face 180°; at quality 0 it must be off. The third test clicks at -StructuresSize / 2, which maps to x = 0, and expects the area message. It then aims a window with onLevel at 0 and expects "Kész talaj szükséges!" with no Exception in the log.